The prescription-sale test covers only binding a prescription and adding two products. Two cases in that flow should hold. First, a prescription line that has no cost price should still accept a new price. Second, adding an epidemic-controlled product should ask only for its sales registration, without dropping or re-prompting for the bound prescription. The saved bill should carry the prescription, the registration record and the changed price.

Today the test loads prescription 1 with KeyboardFun 117 and checks that RID is 1 and that txtUserName shows the patient. It then finishes in frmCash, saves with 119, and asserts that the last SaleBills entry has RID 1 and details for PIDs 201 and 206, with 2 of 201. Nothing checks editing a price on a prescription line, which probably comes in without a cost price and may hit a cost-based check in the price path. Nothing checks that an epidemic product's registration prompt leaves the prescription binding alone. I want both cases in the same bill so that their interaction is exercised, not just each one alone.

In the UI thread I put the Dgv current cell on the first row's PName column, type "20" into the PName editor and send KeyboardFun 37. I am not sure that key is the price-edit entry, and the production side needs a look to confirm it accepts a missing cost price. Then I add 6920203, fill and submit frmSalesRegistration, and pay as before. The assertions should check that the bill's SID equals the Id of the newest SpecialSales record, not a hard-coded number. They should also check that some detail has TaxPrice 20, that the PIDs are 201, 203 and 206, and that RID is still 1.